Deleting an attachment from a payment request (PYCTT) or an advance request (DNTU) should report just the file name: "Xóa đính kèm PYCTT thành công: " or "Xóa đính kèm DNTU thành công: ", followed by the name. The same name should be written to the activity log.

Today, when the stored attachment path probably uses backslashes and the service runs where the backslash is not a path separator, the message and the log show the whole stored relative path instead. Users see a confusing message, and the audit trail is inconsistent across hosts. Both deletions should produce the bare stored file name on any platform.

In PhieuYeuCauThanhToan_XoaDinhKem and PhieuDeNghiTamUng_XoaDinhKem, the code deletes the file and then builds both the log entry and eModel.Message from Path.GetFileName(item.DuongDanTapTin). DuongDanTapTin probably holds a relative path with backslash separators. Path.GetFileName only splits on the platform's separators, and outside Windows the backslash is an ordinary character there. So the "file name" comes back as the entire relative path. The deletion itself still works. The existing tests only check success through the Thanh helper, so nobody notices.

The fix is to replace backslashes with forward slashes before calling Path.GetFileName, in all four places: the log and the message, for both PYCTT and DNTU. This works on both platforms, because Windows also accepts '/' as a separator. It is simpler than splitting the string by hand or changing how paths are stored, and it keeps the stored data as it is. I am not touching the File.Delete line, which joins FolderShared with the raw path. Whether the stored separators there behave correctly on every host still needs a look, but the existing assertion that the file is gone after deletion covers that path today. Paths with mixed separators, or with no directory at all, still give just the final segment.

The tests should pin the exact message instead of just checking success. For the payment request, deleting the attachment uploaded as Phieu_giao.jpg must return "Xóa đính kèm PYCTT thành công: " + id + "_Phieu_giao.jpg". For the advance request, deleting the one uploaded as Vé.pdf must return "Xóa đính kèm DNTU thành công: " + id + "_Ve.pdf". This matches the stored naming, which puts the request id before the name and drops the accent. These assertions would fail on a host where the full path leaks into the message.